The example sessions give the tool only as an end mill with a holder, and no outline of the cutter or the holder. So when a user saves the tool at the end of a backplot, nothing shows the cutter and holder shapes at the tool's final position. The example also never sends tolerances, so how finely arcs and tool profiles become lines is left unset. The example sessions should carry both outlines and a 0.01 mm tolerance, so a saved tool shows the cutter in gold and the holder in steel blue where the tool stands.

Each example session (StreamSession, StreamIOFSession, StreamMachineSession) opens with its own host.StartSession(Unit.mm, CreateStartupInfo(...)) and sends no tolerances. StreamMillingData builds its tool inline: a ToolHolder from four points, a ToolInfo with number, label, active flag and four colours, and an EndMill of diameter 10 with that holder. There is also a CreateToolInfo helper, but it sets only the number, label, active flag and cutting colour, so the example has two tool descriptions that have drifted apart. Neither one carries a ToolProfile or HolderProfile, and those profiles are what a saved tool would draw.

The tolerance belongs with session start. I want it sent in every session, so I'll put StartSession and SetTolerances(0.01f, 0.01f, "", true, false) together in one private helper that takes the IOF flavour flag, and have all three entry points call it. The doc comment will say the tolerances may change the restricted ones, and that arcs and tool profiles become lines within 0.01 mm. I could have added SetTolerances after each existing StartSession call. That would be three copies of the same argument list, and a fourth session could easily miss it.

For the tool, I'll make CreateToolInfo the one source. It takes over the shaft, arbor and holder colours from the inline version and gains the two profiles. StreamMillingData then calls SetTool(CreateToolInfo(), CreateEndMill(), 0). I still need to check that CreateEndMill builds the same end mill and holder as the inline code, so the drawn tool does not change. The profiles are (radius, height) pairs. The cutter is (0,0), (5,0), (5,50), (0,50), which matches the diameter 10 and the 50 in the EndMill call. The holder reuses the old holder points (16/25 radius, steps at 30 and 60), raised by 50 to sit above the cutter, and runs from the axis at 50 up to 110 and back to the axis. A small Profile(params float[]) helper builds a Contour2df from flat coordinate pairs and keeps these readable.

Edge cases: Profile reads pairs, so an odd number of values would index past the end. Every call here passes an even count, and I'd rather not add checks to an example. Both profiles start and end on the axis, so each one draws half the outline, one line per consecutive point pair. Whether the contour is treated as open or closed decides the line count, and the test below will fix that.

The colours of the saved lines should match the ToolInfo: Gold for the cutter part and SteelBlue for the holder. If the profiles were sent and these colours were not, the save would probably fall back to defaults.

The test should run StreamSession in backplot mode, save the tool when processing ends, and read tool.txt. The cutter has four points and gives three segments; the holder has six and gives five, so eight lines in all. That pins down that the contours are not closed. The first line should be the cutter's bottom edge from radius 0 to 5 moved to where the last move ends: (80, 70, 20) to (85, 70, 20) in Gold. The last should be the holder's top from radius 25 back to the axis at height 110, which comes out as (105, 70, 130) to (80, 70, 130) in SteelBlue. Between them those two lines check the translation, the radius axis, the order and both colours.